On the map screen, the level buttons' labels and the level card's title show their raw text rather than a translated phrase. When the language is switched, for example to Russian, they should read "Уровень 1" instead of staying untranslated. Localized players currently see mixed-language UI.

Right now the map builder creates each level button's "Label" Text and the card's "Title" Text as plain Texts. Nothing translates them. The level info script probably writes strings containing phrase ids into these Texts, and those ids get shown as they are. A TextLocalizator exists now. It keeps the Text's original and replaces each #ID# with Localization.Translate, which fits this case. I will attach it to the button label. The card title is rewritten whenever a different level is picked, so it gets a TextLocalizator with "_dynamic" set to true. That should make it re-cache the new text instead of keeping the first one. Because `_title` expects a Text, I have to return the Text component from the chained call.

The alternative would be to translate inside UIHeroAbilityDescription and UIButtonLevelInfo. That would mean touching gameplay scripts, and the component route keeps translation in one place. One edge case: TextLocalizator's CacheOriginal keeps the original when the text was already translated, which covers the poll that starts in OnEnable. The test should check that the card contains "Label: Level 1" and "Title: Level 1" in English, and "Уровень 1" for both after setting TDCore_Language to Russian in playerprefs.